Hashing an empty string, or any input whose first buffer request is zero bytes, fails or misbehaves because no working buffer is ever allocated. Hashing a second value on the same instance also seems to carry over the previous value's pending byte count. Empty inputs should hash cleanly, and every value should start from a clean state.

GetBuffer allocates only when buffer is null and size is greater than zero. Its comment promises that the first call allocates at least four bytes, but a zero-size request skips allocation and falls into the rest of the method with a null buffer. That is probably a null dereference or a null return. The string path asks for Math.Min(100, value.Length * 2), which is zero for an empty string, so that is how it gets hit. I'm fixing both places. GetBuffer allocates whenever buffer is null, using the existing Math.Max with sizeof(int), and the string path never asks for less than sizeof(int). Fixing only the caller would leave the trap in place for other callers that pass zero.

At finalization, the buffered bytes go to TransformFinalBlock, but bufPos is never cleared. The next value would then probably append after stale bytes, or flush them into its own hash. Algorithm.Initialize resets the algorithm's state, not my buffer, so I reset bufPos there too. Tests should check that an empty string gives the digest of zero bytes, and that hashing two values in a row matches hashing each on a fresh instance.